When the red light is ended with the kill switch (F8), the local player's power comes back on. A connected peer is never told that the red light is over. The peer keeps acting as if the effect is still running. Ending the red light early should reach remote clients just as a natural end does. Clients stay out of sync until this is fixed.

In the stop path, the mod stops `_routine`, clears it, records `_lastEnd` and calls `Cleanup()`. Locally that restores power and removes the marks. No message goes out, so a remote client that received the start message keeps its red light state. Remote clients only learn about the red light through broadcasts. So the fix belongs in that stop branch: send one end message, `Broadcast(0, 0f, 0f, false, true)`, right after the coroutine is cancelled. Patching `Cleanup()` would be wrong, because it probably runs even when nothing was active and would send stray messages. Sending from inside the branch that checks a routine exists means the message goes out once, only when something was actually running.

For the test, I pull the shared setup out into a `StartRedLight` helper. It starts the host with a peer, presses LeftShift+F5, runs 5 s and returns the peer. The existing avenger test then uses the helper and also checks that the peer's last red message is the zeroed end message. A new test confirms that the peer sees the red light active (kind 1), presses F8, and asserts that power is back on and that the peer's last message is `(0, 0, false)`.